The scene-building code creates many objects that start inactive, and it does so in several inconsistent ways. Some calls chain SetActive(false) onto the new object. Some create the object, assign it to a field, and switch it off a few lines later. One looks the object back up under the Canvas by name just to hide it. This is noisy and easy to get wrong, for example by forgetting the later SetActive call. I want one clear, uniform way to build an object that starts hidden, used everywhere this happens, with no change to the resulting scenes.

Today every object in these scenes comes from Make(name, parent, components), which returns the new GameObject. Objects that scripts reveal later are hidden in whatever form was handy at each spot. Most calls chain .SetActive(false) onto Make. The level chest and star box managers assign tutorial and tutorial2 first and switch them off two lines later. The CrossPromoOffer case is the clumsiest: it is built inline as LateOpenCross.CrossPromo, then fetched again with canvas.transform.Find("CrossPromoOffer") only to deactivate it.

Hiding itself works. The problem is that the intent is spread around and hard to read. A field assignment separated from its deactivation invites mistakes. A lookup by name breaks silently if the name changes. The file already has a similar helper, Panel, which makes a hidden popup under the Canvas tagged "UI". So I'll add a small sibling, Hidden(name, parent, params Type[] components). It calls Make, sets the object inactive, and returns it. It must return the object so it can sit on the right-hand side of an assignment such as levelChest.tutorial = Hidden(...) or LateOpenCross.CrossPromo = Hidden(...). That return value also lets me drop the Find lookup.

I considered adding an "active" flag to Make instead. But Make has a params Type[] tail, so an extra bool parameter would sit awkwardly before it. Each call would also have to pass a flag, which reads worse than a named helper. Reusing Panel is wrong here: it parents under the canvas and tags "UI", and these objects live under arbitrary parents without that tag.

The main thing to get right is ordering. With chained calls, the object is switched off right after creation, before anything else happens, so Hidden gives the same order. The tutorial fields were deactivated a little later, after a sibling was created. Nothing touches them in between, so deactivating them at creation should not change the result. Where Make is nested as the parent argument, for example Hidden("StarBank_opened", Make("LevelBox", claim)), only the child is hidden, as before. The outer box stays active. The loop over levelBoxChest, starBankChest and luckySpinChest still deactivates box itself after creating its children, and that stays unchanged. I'll leave those calls alone, along with button.rewardImage and button.back, which are created, wired up or given children before being hidden. Converting them would change the order or spread things out more.

One point to check: whether any component added through Make's components array runs Awake or OnEnable logic that relies on the object being active. Deactivating straight after Make is the same timing the chained calls used, and the converted call sites pass no components. So behaviour should match. I'll still leave a short doc comment on Hidden saying these objects are shown later by scripts.

To test, I'll build the affected scenes with the current code and with Hidden, then compare the hierarchies. Each object named here should have the same parent, the same activeSelf of false, and the same component set. LateOpenCross.CrossPromo should point to the inactive CrossPromoOffer under the canvas. The tutorial and tutorial2 references on both the level chest and star box managers should be non-null and inactive. The settings "Offs" and "Off" children should be inactive under their buttons, with the buttons themselves still active.